When the arrears details screen loads an entry that has a pending change, the entry's own last-modified user and date and the pending change's user and date end up in the same fields. One set overwrites the other, so the screen cannot show both. The head-status fetch should return the entry's last-modified values in a form that lets the pending change's values sit beside them. The columns and order the screen reads must stay as they are.

FuncGetHeadStatus selects LstModBy and LstModDt under their own names and passes the table to FnFound, which returns "-1" and the XML, or "0". On the screen side, FnAssignToDS adds a column only when Columns.Contains reports it missing, then writes the value. Contains is case-insensitive, so when the pending change assigns LstModBy or LstModDt, the fetched column is reused and its value is replaced. I am changing the screen to always add the column, so that the pending change gets its own column. With the names as they are now, that Add would hit a name that already exists and probably throw. Aliasing the fetched columns as LSTMODBY and LSTMODDT gives them another case, which DataTable allows as a separate column. An exact-name Item lookup for LstModBy then reaches the added column. I prefer this to renaming the pending change's items, which the code suggests as an option, because those names are probably read elsewhere under their current spelling.

Other code needs a look. Anything that reads LstModBy or LstModDt from this XML by exact case will now see only the pending change's values, or nothing when there is no pending change. Other callers of FnAssignToDS that assign a name already in the table now need checking, because Add no longer checks first. A test should fetch an entry that has a pending change and check that both pairs of values come through separately and unchanged. A second test should cover an entry with no pending change.